Several source files carry `using` directives for namespaces they never reference, so the import lists hide each file's real dependencies and add noise to reviews and analyzer output. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this file the header imports, among others, the ActionBase.Action, DataModel.Configuration, DataModel.Project and ExampleProject.Reporter namespaces. As far as I can tell, nothing in the file uses a type from any of them. The ones it does rely on are ActionInfo, Distribution, ProjectManagement.Utilities and the Project.ManageActions and Project.Management namespaces, and those stay. So I drop only the four unused directives.

I'm doing this cleanup across several files. In the same pass, a few other files get small fixes: a `ref` to `out` argument, a `Project` alias, IronPython's `List` becoming `PythonList`, and `dynamic` properties. This file needs none of those. The risk with removing a directive is an extension method or ambiguous type that quietly depended on it, so a full build is the check, and behaviour should be exactly the same as before.